When sound effects are turned off, merging pieces no longer shows the merge particle effect, even at the quality setting that should show it. The visual effect should follow the quality setting alone, and the sfx preference should only mute the merge sound.

Right now, in GameControllerScript, the whole merge block sits under the check PlayerPrefs.GetInt("sfx") == 1. That block holds the z != -0.3 test on mergeToSwapRayCastObj, the PlayOneShot of mergedAudio, and the Instantiate of mergedEffect. So a player who mutes sfx also loses the particle effect, which is wrong because the effect is meant to depend only on qualitySetting == 1. The fix is to move the sfx check inside the z test so that it guards only the PlayOneShot call. The z test should still guard both the sound and the effect, so merging twice while already merged stays silent and shows nothing.

A test should cover three cases. With sfx off and quality 1, the effect spawns and no sound plays. With sfx on and quality other than 1, the sound plays and there is no effect. When the target is already at z = -0.3, neither the sound nor the effect happens.